The FedEx request manipulators cast the integer option fields stored on the FedEx shipment to generically named or inconsistent enum types. COD payment type uses `CodPaymentType2`, payor fields use `PayorDutiesType`, and home delivery uses `HomeDeliveryKind`. The COD manipulator should interpret the stored COD payment type through the FedEx-specific COD payment enum, matching the other manipulators. This keeps FedEx option mapping consistent and readable.

Today `GetCodDetail` casts `shipment.FedEx.CodPaymentType` to `CodPaymentType2` and hands it to `GetCodPaymentType`. That method switches over Any, Check and Cash and maps them to ANY, GUARANTEED_FUNDS and CASH. Alongside this, the payor mapping in the payment and customs manipulators moves to `FedExPayorType`, and home delivery moves to `FedExHomeDeliveryType`. So the COD path should use the matching FedEx-named enum, `FedExCodPaymentType`, and leave no `CodPaymentType2` reference behind. The mapping logic itself should not change. I only retype the cast, the parameter and the three case labels, keeping the same member names. The stored value is an int, so this is correct only if the new enum's numeric values for Any, Check and Cash match the old ones. That still needs a look against the enum definition.

The trailing failure path after the switch stays as it is. Other callers or tests that reference `CodPaymentType2` probably need the same rename. A test should pin each stored value to its collection type, Check to GUARANTEED_FUNDS in particular, and check that an unknown value still fails.